When a long time has passed since potions were last used, or when the regeneration interval is large, the countdown to the next potion regeneration can come out wildly wrong or negative. The timer should stay correct however long the elapsed time is.

The code floors elapsed time divided by potionRegenIntervalMs into the int potionsRegenerated, then multiplies that count by the interval and adds the result to _info.UsedPotionsTimestamp. Because the interval is cast to float in the division, it is probably an int as well. If so, potionsRegenerated times potionRegenIntervalMs is done in 32-bit arithmetic and only widened to long afterwards. With millisecond intervals, even modest counts can pass int.MaxValue and wrap. That puts prevPotionsRegeneratedTimestamp in the wrong place and corrupts MillisecondsUntilNextPotionRegeneration. The later check for a negative value then clamps or mishandles a value that is simply garbage.

The smallest fix is to cast potionsRegenerated to long before the multiply so the product is computed in 64 bits. The alternative of changing the types of the count or the interval field would spread into other code, which I would need to check first. The zero-interval case noted in the comment is a separate issue and this change leaves it as it is. A test should use a large elapsed time and confirm that the countdown stays between 0 and the interval.